When loading the total balance sheet data fails partway, the table can keep the rows that Fill had already loaded. The report could then print incomplete figures as if they were valid. After any error the table should end up empty, so that the existing empty check catches the failure.

The loader built around usp_TotalBalanceSheetRalvilorTableAdapter always returns 0. It catches SqlException, where number -2 is a timeout and gets a retry-later message, and otherwise shows the server text. It also catches any other Exception and shows a generic dialog. In every case it swallows the error. The comment admits that dt keeps whatever Fill managed to load. A partial load therefore gets past the caller's empty check and can end up in a printed balance sheet with rows missing, which is worse than no report.

The simplest fix is to clear dt at the top of both catch blocks, before the dialog, and reword the comment to match. I prefer that to changing the return value, because the caller relies on the empty check and probably ignores the return. I'd rather not filling into a temporary table and swapping either, since that is a bigger change. A test should force an exception after some rows have loaded, once as a timeout and once as a general failure, and assert that dt is empty afterwards.